The Newton residual routine for biaxial bending in the concrete section solver accumulates the reinforcement contributions in variables named pom2zucko, pomzucko, pomzucko2 and pomzucko3. These names say nothing about what they hold: the steel-minus-concrete stress at each bar, and the steel share of the axial force and of the two moments. That makes it hard to check that each sum feeds the right residual. The accumulators should have names that state what they represent. The numerical behaviour must stay exactly the same.

Right now the loop over bars computes the strain at each bar from eps0, epsb and epsh. It stores the difference between the steel stress (sigoMet) and the concrete stress (sigcMet) in pom2zucko. It then sums three quantities: AS times that difference goes into pomzucko, weighted by zzs1 into pomzucko2, and weighted by yys1 into pomzucko3. pomzucko goes into Fx1 against NEd, pomzucko3 into Fx1y against MEdy, and pomzucko2 into Fx1z against MEdz. The naming is the whole problem. The suffixes 2 and 3 are out of order with respect to the y and z moments. The z-lever-arm sum feeds the z-moment residual, and that pairing is easy to misread.

I rename by meaning. The per-bar array becomes sigoMinusSigc. The sums become NOcel, MzOcel and MyOcel, matching the N, My and Mz naming of the residuals and the applied loads. I keep the existing pairing exactly. The sum weighted by zzs1 stays paired with MEdz, and the sum weighted by yys1 stays paired with MEdy, because MzOcel holds the zzs1-weighted sum. Whether that axis convention is correct is a separate question that I do not touch here. I leave pom as it is, since it is plainly the strain, and its scope is wider than this rename.

These are all locals, so nothing outside the method needs to change. A quick search for the old names in this method is enough to confirm it. A test should check that Fx1, Fx1y and Fx1z come out bit-for-bit the same on a representative section with a few bars, before and after the rename.